DownloadText garbles any multi-byte UTF-8 character that falls across a boundary between the 128-byte blocks it reads, so non-ASCII text from the server comes back corrupted. Downloaded text should arrive exactly as sent. The tests need a way to check this: the proxy has to serve a chosen UTF-8 body to a matching request.

Today the test helper Request only accepts connections on the proxy listener until it sees a first line containing Text, then returns that line. It never answers, so the program under test gets no body back. To test DownloadText on a reply with two-byte characters that cross block edges, I give Request an optional Reply. When Reply is set and the line matches, it reads and discards the header lines up to the blank line, then writes an HTTP/1.0 200 response. Its Content-Length is the UTF-8 byte count, not the character count, and its body is encoded in UTF-8.

Requests that don't match are still accepted and dropped without an answer, as before. Existing callers pass no Reply, so they behave as they do now. On the product side, DownloadText moves to a single Decoder that is flushed when Read returns 0. The new test should check that a reply of "a" followed by 200 é comes back identical. The leading "a" makes the two-byte characters straddle the 128-byte boundaries.